Support data list contracts fail to serialize when the service sends the concrete list class where the generated base type is declared. For example, FrameworkAgreementPointListDataContract instances are sent as FrameworkAgreementPointListDataContractGenerated. The data contract serializer should accept these derived instances across all support data contracts, so they travel over the wire without errors.

FrameworkAgreementPointListDataContractGenerated is a data contract in the SupportData namespace. It derives from EntityDataContract and implements ISupportDataDataContract. The class is partial, and the hand-written FrameworkAgreementPointListDataContract probably extends it. When an operation or member is declared with the generated type but a FrameworkAgreementPointListDataContract instance is passed, DataContractSerializer rejects it as an unexpected type. The cause is that nothing on the base contract declares the derived type as known. The same gap exists on the sibling generated contracts, such as SubProcedureTypeList, CommercialAgreementList, DeliveryConditions, PaymentTerms and ScopeOfInfluenceList.

I could register known types on each service contract with ServiceKnownType, or in configuration. But every operation that touches these types would then need to remember the registration. Putting KnownTypeAttribute for the concrete subclass directly on each generated base class keeps the fix next to the contract, so every endpoint picks it up. Each generated class gets one attribute naming its own derived type. The attribute order and namespaces stay as they are, so the wire contract names do not change. The contracts not shown here still need a look for the same treatment. A test should serialize a FrameworkAgreementPointListDataContract through a DataContractSerializer built for the generated type, round-trip it, and check that the derived type and its data come back.